The hand-written control templates under the CompiledAvaloniaXaml namespace wrap every element's initialisation in a cast to ISupportInitialize before calling BeginInit and EndInit. This happens in every builder: the slider track, thumb and repeat buttons, borders, grids, presenters, paths and viewboxes. The casts add noise to already dense builders, make each file import System.ComponentModel only for that reason, and hide that the controls offer these calls themselves. Please simplify the template builders so they read plainly, with no change to the built visual trees or the init and end-init behaviour.

Each template builder follows the same pattern. It creates a control, casts it to ISupportInitialize, and calls BeginInit. In many builders it then pushes the control as a parent, names it, sets template-priority values and binds resources. Finally it pops any parent it pushed and casts again to call EndInit. In this file the pattern shows up in BuildTrack (the track, the two TrackButton repeat buttons and the thumb), in the DataValidationErrors roots and their grids, in the thumb border PART_Thumb_Border, in the value TextBlock PART_ValueText, and in the grid-with-bar builder. The only reason the file imports System.ComponentModel is to name that interface.

The controls are Avalonia elements: Track, RepeatButton, Thumb, Grid, Border, TextBlock and DataValidationErrors. The calls I want to write compile directly on the concrete types, which means BeginInit and EndInit are publicly reachable on them. So the cast is redundant. It is not a behavioural guard, just ceremony, probably left over from mimicking what a XAML compiler emits. Calling the methods on the typed local reads naturally and lets the using directive go.

I could keep the casts and just tidy formatting. I could also add a small helper that wraps init and end-init around a lambda. The helper would nest every builder one level deeper and fight the explicit PushParent/PopParent sequencing, which already has to interleave with EndInit in a particular order. For example, the parent is popped before EndInit here, and in the thumb case the thumb's parent is popped and then EndInit is called. Plain method calls keep that order visible and change nothing about when each call happens, so that is the least risky option.

The one edge case worth checking is whether any of these types implements ISupportInitialize explicitly while also having an unrelated public BeginInit or EndInit. In that case the direct call would bind to a different method than the interface call. As far as I can tell, the public methods on the element base are the interface implementation, so the dispatch is the same. I'll still confirm that nothing in the control hierarchy used here, including Path, Viewbox and ContentPresenter in sibling files, overrides or hides them in a surprising way. I also need to make sure nothing else in this file relies on System.ComponentModel, such as a TypeConverter or a DescriptionAttribute, before I drop the import. The compiler will tell me if something does.

The same pattern lives in the sibling builders: the menu border, the popup frame, the toggle state presenters, the expander chevron, the path icon, the tooltip layout root and the calendar day button. Each of those files also imports System.ComponentModel only for the cast. I'll apply the same rewrite to all of them in one pass so the codebase stays consistent, and grep afterwards for any remaining ISupportInitialize casts or orphaned imports.

Since this is meant to be behaviour-preserving, a test should pin down what the builders produce rather than how. After building, each template root and its children should report IsInitialized as true. The Initialized event should fire exactly once per element, and in the same nesting order as before, with children finishing before their parent. Names such as PART_Track, PART_IncreaseButton, thumb, PART_ValueText and PART_Thumb_Border should still resolve through the name scope. If existing template or rendering tests already cover the slider and the other controls, running them unchanged is the main check.